The overlap-length helpers getLx and getLy in the segment class carry a local that is set to zero only so it can be returned at once in the early-exit cases. This clutters code that is already hard to read. The same pattern exists in the sibling IxmeTor class and in ImageFinder80, and should be cleaned the same way there. Behaviour must not change.

Both getLx and getLy declare l1 and use it only in the two early exits: when x2 < a1 or a2 < x1 (and y2 < b1 or b2 < y1 in getLy), they set l1 to 0 and return it. The variable serves nothing else. The later code works only with l2 and l3, the larger left edge and the smaller right edge. So I can return 0 directly and drop l1. I'm keeping the one-line if form the file already uses rather than recasting it. The comparisons stay strictly less-than, so boxes that only touch at an edge still pass the tests and get length 0 further down, as the comment says.

The IxmeTor class has the same pattern with h1, so it gets the same treatment. ImageFinder80 has nulling of bTrain and aJpg right before a using block reassigns aJpg, so that goes too. For a test, I'd check disjoint, edge-touching, partly overlapping and nested boxes on both axes and confirm the results match what they were before.